The DDR designer's surface crashes with a NullReferenceException when the user clicks, double-clicks or releases the mouse on a glyph that has no Behavior attached. A glyph without a behavior should simply not react to mouse input. The rest of the mouse handling should carry on as normal.

In the mouse-down handler, once a glyph and a cursor are hit, the code stores the glyph in _lastClickedGlyph. It then calls glyph.Behavior.OnMouseDown, and for a double click (e.Clicks == 2) it also calls OnMouseDoubleClick. On mouse-up it calls _lastClickedGlyph.Behavior.OnMouseUp. The code checks the glyph and the cursor for null but never checks Behavior. So a glyph whose Behavior is null throws before the cursor is set, or in the mouse-up case before BehaviorService.Invalidate runs.

I'll switch these three calls to null-conditional invocation. I won't add an early return, because the glyph should still become _lastClickedGlyph, the cursor should still change, and the invalidate should still happen. A sibling designer file has the same three calls, so it needs the same fix.

Tests should cover a behavior-less glyph in three cases: a single click, a double click and a release. None should throw, and both the cursor assignment and the invalidation should still occur.